Lookup tables do not reliably round-trip through their CSV files, and the reload behaviour is flaky. Quoted values that contain commas or doubled quotes come back wrong after loading. A row that mixes plain and quoted fields is split in the wrong places. Saving a table seems to leave old rows in the file, so duplicates pile up. Changes to the JSON configuration are sometimes missed after a while. Deleting a table file logs a reload error and leaves the stale table in memory. Tables should load what was saved, saves should replace the file's contents, and watchers should keep working.

Loading a table goes line by line, skips blank lines, and runs each line through a regular expression. The pattern grabs either the text between a pair of quotes or a run of non-comma, non-quote characters between commas. The first two matches become the key and the value. That pattern has no idea what a doubled quote inside a quoted field means. The save path formats fields through prepCsvField, which probably escapes embedded quotes by doubling them. So any key or value containing a quote most likely does not survive a save followed by a load. Leading whitespace before an opening quote is also not handled in any clear way. The pattern object is also rebuilt for every line.

I'd rather not patch the pattern. I'm replacing it with a small character-by-character splitter that returns plain strings. It enters quoted mode only when a quote appears at the start of a field, ignoring whitespace before it. Inside quotes, a doubled quote becomes one literal quote and a single quote closes the field. Commas split fields only outside quotes. The last field is always added, so a trailing empty value still counts. The caller keeps the rule that it needs more than one field, and indexes the list directly with no ToString calls.

ParseCsvRow has a related flaw. It splits on quotes and treats the even-indexed parts as the text outside quotes. It then marks those parts with the "ᖳ" separator only when the whole trimmed part is a single comma. A row like a,b,"c" has an even part of "a,b,", so those commas are never marked and the row splits wrongly. Replacing every comma in the even parts with the marker fixes that without touching the quoted segments.

On save, the loop writes row by row under the file lock. Since stale rows appear to accumulate, the per-row write probably appends. I'll clear the file inside the same lock before the loop, so another writer holding that lock can't interleave between the clear and the rows. Rewriting the loop to build the whole file in one go would also work. Clearing first is the smaller change and leaves the row formatting as it is.

The JSON watcher is created as a local variable, with nothing else holding a reference to it. It can therefore be collected, and then its events stop arriving. Making it a field alongside fileWatcher keeps it alive for the life of the instance. In the change handler, a delete or rename-away fires an event for a path that no longer exists. LoadLookupTable then fails and only an error is logged. After the 100 ms delay I'll check whether the file still exists. If it doesn't, I'll drop the table from LookupTablesDictionary and return, which avoids the spurious error and the stale entry. The check is racy if the file reappears right away, but a new create event should reload it.

Tests should round-trip keys and values that contain commas, embedded quotes, and leading spaces before a quote. They should cover a row with an empty second field and a row with three or more fields. For ParseCsvRow, they should cover mixed unquoted and quoted fields. They should check that saving twice leaves one copy of each row. They should also check that deleting a table file removes the table rather than logging an error.